Several source files in the Talnelio.DE2.SPS2003 code carry using directives that nothing in the file references. This leaves stray dependencies on namespaces like the SPS2010 builders and the SPS2003 creators and link builders. It also clutters the headers and causes IDE warnings. The unused imports should go, with the build unchanged and no change in behaviour.

This file's header imports many namespaces that appear unused in its body. Among them are Talnelio.Common.DataMapper, Talnelio.DE2.Configuration, Talnelio.DE2.MetaMining and Talnelio.DE2.Properties. Others are the SPS2003 Creators and LinkBuilders namespaces, SPS2003.Utils, the three SPS2010 namespaces, Talnelio.SPSMetadata.DALC and Talnelio.Common.OptimizeBehavior. I keep the imports the file actually uses, such as Commands, Helper_classes, MetaData, XmlStore, FileSystem, Reports and the handler namespaces. Sibling files in the project get the same cleanup. In one of them, removing imports forces Func and Options to be fully qualified as System.Func and Talnelio.Common.Options. That suggests a removed namespace probably brought in a conflicting or shadowing name.

The risk is that a type is still used but only resolves through a namespace I drop. Extension methods are the easy ones to miss. The compiler is the judge, so the whole solution must build cleanly afterwards. I also need to watch for new ambiguity errors, since dropping one import can make a simple name resolve to a different type. I prefer a plain import trim over broader refactoring so runtime behaviour cannot change. No new test is needed. A successful build plus the existing suite passing is what pins it down.